The upgrade handlers in WebServerMonitor fill the reply's Attach map with bare numeric keys. The silver total goes under a literal 2, and elsewhere gold goes under 1 and stamina under 4. A reader cannot tell what these keys mean without cross-referencing, and they could drift from the special-item id definitions the client uses. The keys should be expressed through the project's named special-id enum so their meaning is explicit, with the values the client receives unchanged.

Four places in this file report the player's remaining silver after an upgrade step, and all of them call rec.Attach.Add(2, l.UserInfo.Silver). Two are the equip step-up paths and two are the wugong paths, and one of the wugong ones sits inside the req.CostMoney check. The 2 is a magic number meaning "silver" in the special item id space. The sibling handlers in the other partial file do the same thing with 1 for Gold and 4 for TiLi. The IdSpecialType enum already names these ids (银两, 人民币, 体力), so I cast the enum member to int at each call site. The names are unusual but they are the existing members, and this keeps the Attach dictionary's int key type unchanged. I am not changing Attach to an enum-keyed map, because it also carries ordinary item ids such as UpgradeStepItemId, so the key must stay int.

The one thing to confirm is that IdSpecialType.银两 really equals 2, 人民币 equals 1 and 体力 equals 4. Otherwise this refactor silently changes what the client reads. I still need to look at the enum definition. Behaviour should be identical, with the same keys, values and conditions. A test should run an equip upgrade and a wugong upgrade and check that the reply's Attach map has the silver total under key 2, and that a gold or stamina spend still reports under keys 1 and 4.